When onboarding resumes from an oldest transaction number, the item rows that belong to that transaction are skipped. Only items of later transactions come through. The item and media-card cutoffs should include the starting transaction itself, so that its items and cards are onboarded with their transaction.

GetOldestValidEJItemId looks for MIN(ID) of EJItemsTable rows whose Transaction_Number is strictly greater than the oldest transaction number. The doc comment even says the strict '>' leaves out that transaction's items. The transaction clause uses ">= 12" and keeps transaction 12. The item id clause starts at the first item of transaction 13, so transaction 12's items are lost. The media-card query has the same strict comparison against EJMediaTable.Transaction_Number. I'll change both to '>=' so they match the transaction clause. The COALESCE fallbacks to MAX(ID) and then 0 can stay as they are. I'll also rewrite the summary comment so it no longer describes the old behaviour.

In the test, the expected item clause moves from "ID >= 4" to "ID >= 3". I'll also read EJItemsTable through GetOnboardReader with that clause. The test should check that the item rows cover transactions 12 and 13, the same set as the transaction rows, which pins the item cutoff to the starting transaction.